Across the runtime, local variables are given vague names such as `obj` and `text`, even when they hold something specific. Examples are the program instance passed to a reflective invoke, or a message being built. Rename them to say what they hold, so readers don't have to trace each use. Behaviour must not change.

In `ExecuteObject`, the variable `obj` receives the out value from `runUnit.GetLoadedOrNewProgram` and is later passed as the target of `mi.Invoke`. So it is the program instance the method runs on, not some general object. The name hides that. It is easy to confuse with the `parms` arguments or the `result`. The same vague naming runs through the runtime. Examples include the argument array built in `MarshalCBL_CALLParameters`, objects fetched from `X4Handles`, the new semaphore, and the error message strings.

I am renaming locals only: `instance` here, and `args`, `handleObject`, `semaphore` and `message` elsewhere. Each local is used inside a single method and never appears in a signature, so no caller is affected. Before choosing a new name I check that the method has no other local or parameter with that name. A clash would stop the build rather than change behaviour. Existing tests should pass unchanged, because nothing observable is different.